Axle-type checks in the alignment code compare against bare integers like 9 and 12, so nobody reading them can tell which axle types are meant. The thrust-line selection and the non-steering checks should say which axle types they mean by name, with behaviour unchanged.

Right now the thrust-line code picks the lowest-numbered axle that is driven or whose AxleType is 9 or 12, and the comment beside it repeats those numbers. The numbers carry no meaning on their own. The non-steering switches elsewhere (IsAxleNonSteering and the parallelism list building) use the same literal style. Those places are moving to the AxleTypes enum, so this filter should follow. Type 9 matches NonSteeringDriven and 12 matches NonSteeringSingleWheelDriven, going by how those switches map.

I'm keeping the casts to int instead of changing the type of Axle.AxleType, because that would ripple into storage and other callers. Values must stay the same. A test should confirm that an undriven axle of type 9 or 12 still becomes the thrust axle, that ordering by AxleNumber still wins, and that with no match the thrust line stays 0.0. The comment could later name the types too.